The priority queue in the starmap code repeats the same sift-up loop in two places: when an item is enqueued, and when an existing item's value and priority are updated. If one copy is changed and the other is not, the heap ordering can quietly differ between the two paths. Please keep a single source of truth for that logic. Behaviour must stay exactly as it is now.

Today, `Enqueue` appends a `PQueueItem` to `heap` and then walks from the last index toward the root. At each step it compares the item with its parent `(i - 1) / 2` through `comparer`. It stops as soon as `Compare` returns `<= 0`, and otherwise calls `Swap` and moves up. The update method replaces `heap[i]` with a new item, after returning early when `i < 0`, and then runs a byte-for-byte copy of that same loop. The two copies are the whole problem. Any fix to the comparison or the stopping rule would have to be made twice.

I'll pull the loop into a private helper that takes the starting index, next to `Swap`, and call it from both places. `Enqueue` passes `heap.Count - 1` and the update passes `i`. The `<= 0` break stays as it is, so equal priorities still don't swap. The update path still only sifts up. If a priority is lowered, it still won't sift down, and that stays unchanged here. The `i < 0` guard stays before the call. Existing tests should be enough, but one check is worth pinning down: after several enqueues and a priority raise, `Dequeue` must return items in the same order as before.